On the e-delivery notes screen, the outgoing receipts list has no mark column, so receipts cannot be picked for the mass actions the way incoming notes can. The details of incoming notes and incoming receipts show only their group rows. The user cannot open a group to see the rows under it, as they can on outgoing notes. The shipping-method combo on an outgoing note's details is also not tied to its code table. The wanted outcome: receipts can be marked with a click, the incoming details expand by group like the outgoing ones, and the shipping combo gets its code table.

Today DGV_IZP starts with kIZP_BrojDokumenta and has no column for "Oznaci". The incoming notes grid already has kULO_Oznaci. The code beside the form says a click on an incoming note's mark flips it in the row's data, because the column itself is read-only and the mass actions read the row's data. The outgoing receipts should work the same way. I add kIZP_Oznaci as a read-only checkbox column bound to "Oznaci", width 30 like kIZP_Storniran, and place it first in DGV_IZP. I hook DGV_IZP.CellClick to a DGV_IZP_CellClick handler. That handler still has to be written in the form's code, next to the incoming one. The query behind the receipts list probably also has to return an Oznaci field, which I need to check.

The bigger gap is DGV_ULO_KON. It binds only NazivZaglavljaPodatka, Podatak and a hidden TipReda. MD_ULO_KON is given a DGV, but nothing tells the master-detail component which columns drive it. As a result the grid shows only the group rows. Outgoing notes already work through MD_IZO_KON. Rather than write separate expand logic for the incoming grids, I reuse the same component. I add a HasDetails checkbox as the expand box, a NazivPodatka column for the detail rows' names, and hidden IsExpanded and sort columns. I subscribe MD_ULO_KON and MD_ULP_KON to one shared MD_ULO_ULP_KON_EpDGV_MasterDetailInit handler.

That handler maps everything by data property name, not by column field. TipReda is both the row-type column and the main filter column. HasDetails and IsExpanded get their roles. The sort column is the key that ties a group to its rows. NazivPodatka and Podatak become the detail columns, with a light yellow tint. Because the lookup goes by data property name, one handler serves both grids. The cost is that a missing column quietly comes back null. I also still need to check that DGV_ULP_KON binds the same properties, since these additions cover only the ULO grid.

The names the procedures return may not match the columns in case. The new hidden column is bound to lowercase "sort", and the detail row set may name it otherwise. A DataTable reads column names without regard to case, so EpH_GetColumnByDataPropertyName in the class library should compare names ignoring case as well. Otherwise the handler could miss a column that the binding itself finds. This changes a shared helper, so I should look at its other callers. I expect no grid to rely on two columns whose names differ only by case, but that needs confirming.

cboNacinOtpreme_IZO_DET_3 has no IdStaticneTabele, so it is probably not tied to its code table. I set it to 846. The companion code puts the transport and hazardous-goods rows into Zapamti mode when editing starts. It returns them to none on save or cancel, and this combo is part of that transport section.

For tests, the incoming details test should check more than a flat row count. It should show that a group row has a details box and that expanding it brings in the rows of its sort. It should also confirm that the named columns are found, using a helper that finds a column's index by data property name. It should run for both "ULO" and "ULP". For outgoing receipts, the test should load the list with the filter applied and click the mark cell. It should then assert that the row's Oznaci value flips, even though the column is read-only.